Several UI test classes each carry their own small copies of the same helpers: reading a private designer field by reflection, looking up a control by name, and pumping the message loop until a condition holds. The import/export tests have their own field reader and wait loop, and the edit-form and dialog tests each define their own control finder, which do not even agree on what happens when a name matches more than one control. I want these tests to rely on one shared set of UI-driving helpers. Then the behaviour is consistent, and a fix to waiting or lookup lands everywhere at once.

The import/export tests define two private helpers. Get<T> walks from the owner's runtime type up through BaseType, looks for a non-public instance field with the given name, and casts its value; if no type in the chain has the field it throws MissingFieldException. PumpUntil spins on a condition, calling Application.DoEvents and sleeping 10 ms between checks, and fails the test with "timed out" once 30 seconds have passed. Most wizard interactions in the file go through these two: clicking btnNext or nextButton, waiting for btnBack to become enabled, waiting for the cancel button to read Strings.Close or Strings.Close_Button_Text, and reading list views, check boxes and text boxes off the pages.

The create-wizard tests already have a Ui class that does the same field walk. Its exception is built from the owner's type name and the field name, just like Get<T>, and it has a Click helper. So the import/export copy is a duplicate. The right step is to make Ui the single home and delete the local copies, not to make each file's copy public and let them drift apart. Ui lives in the CreateWizard namespace today. I'll move it to the root FtpManagerLite.Tests namespace so that ImportExport, EditForm and Dialogs can reach it without reaching into another test area's namespace. Any CreateWizard files that use it will still resolve it, because the parent namespace is in scope from the child.

In this file the work is mechanical: Get<T> becomes Ui.Field<T> and PumpUntil becomes Ui.WaitFor. I still need to confirm that WaitFor keeps the same semantics, meaning it pumps messages rather than just sleeping, and that its timeout is at least as generous as the 30 seconds here. The export wait in particular runs a real file write behind the wizard. If WaitFor fails differently, a flaky wait could look like a logic failure. With the helpers gone, the Stopwatch, Thread and Func usages in this file disappear, so some usings are probably dead. System.Reflection is still needed, though, for BindingFlags on the HandleKeyDown invocation.

Control lookup by name is the other duplicate. The edit-form tests cast Controls.Find(name, true).Single(), while the dialog helper takes element [0]. I'll add a single Ui.Find<T> that uses Single(), because a test that silently takes the first of two same-named controls would be checking the wrong thing. This tightens the dialog tests. Names like cmbLanguage, txtProxyHost or btnOk that turn out to be duplicated on the settings form will now throw instead of passing. I think that is the right outcome, but those tests need a run to see whether anything there relied on [0]. The dialog helper's Click keeps its signature and now delegates to Ui.Find.

The connection tests also drop their private Env helper and take a using for the FileManagers namespace. There is probably an equivalent environment-variable helper there already, and I need to check that it applies the same fallbacks of 127.0.0.1, ftptest and 2121.

No new test is needed, since this is a pure consolidation. The existing tests are the check. The import round-trip should still pick the remove-existing option and finish. The corrupted-file case should still show the red banner with Next and the remove checkbox disabled, and Back should still return to BackupFileSelectionPage. The missing-folder case should still empty the file list and disable Next. The export case should still leave exactly one file and the completed heading. If all of these and the edit-form and dialog tests pass unchanged, the shared helpers behave as the local ones did.